The ActionF8 choices (Ticket, Facturette, Ticket sans prix, Facture, Tiroir-caisse, Debut ticket) still carry their labels through the old TemplateObjet description attribute. They should carry the same labels through the MelnoBex.Templates enum-description attribute, so the F8 action list is labelled the same way as the other template-based enums.

Today each member of ActionF8 is tagged with TemplateObjet.Description and two arguments, the French label and a true flag. I am moving every member to MelnoBex.Templates.EnumDescription, which takes only the label. The six label strings stay exactly as they are, and so do the member names and their order. Any stored or compared values of ActionF8 therefore do not move. The doc comment on SansPVTicket also stays.

It is unclear what the true flag did. I need to look at what reads these labels for the F8 choice list, probably a lookup helper like EnumDescription.ReturnDescription. That code must pick up the new attribute. If it also relied on the flag, for example to filter or translate, the new attribute has to behave the same way.

A test should check that every ActionF8 member still resolves to its same label, in the same order.